The story mission tests stop checking once k10005 is placed in area 27. They never confirm that the chapter 3 report there is ready to hand in. Later chapter tests start from this state, so a regression would go unnoticed. The test should assert that mission 10032 is picked up and that k10005 shows the finish sign.

Today StoryMissionTests checks three things after chapter 3 moves k10005: it is in area 27, it is LoadAndActive, and WO_T2_H4_L1 is in the allowed areas. Then it goes on to the save tutorial. Nothing checks that the report mission 10032 has been taken at that point, or that k10005 carries the FinishM sign. Both matter now. LaterStoryTests is being changed to start chapters 13 and 14 from exactly this state: 10032 and 10031 taken, k10005 in area 27 with FinishM. That test hands the report in and expects 6132 to follow. If the story stopped producing that state, the later test would still pass on its hand-built save and would hide the break.

So I pin it at the source. Right after the area checks, I assert that M(10032).state is PickUped and that Load("k10005").taskSignType is FinishM. I add a short comment saying the report is taken at once and the next chapter starts there. The later test's save is meant to match this state; those two asserts are the part this chain covers. I check the state, not whether the report has been handed in, so the save tutorial that follows stays as it is.